The XML doc comments on AdjustDepositAdjustmentApprovalApplet are misleading. The class summary repeats another class name. The result-codes struct comment misspells "struct" and names the wrong applet. The InitView comment names the wrong caller and trigger. Fix these so the docs describe the approval applet accurately.

The class summary for AdjustDepositAdjustmentApprovalApplet starts with a leftover "AdjustDepositApplet" prefix. The ResultCodesApplet summary says "stuct" and claims the codes belong to AdjustDepositApplet, though the struct is nested in the approval applet. The InitView(IDepositAdjustment) comment says it is called from the "Deposit Adjust" applet's OnAdjustmentApprovalSubmitClick on approval submission. I want it to say it comes from the Adjust Deposit applet's OnAdjustDepositClick when the adjustment needs approval. I should confirm that handler name against the calling applet before I commit to it. The text was probably copied from the parent applet and never updated.

This is documentation only, so no behaviour, signatures or result codes change, and no test applies beyond the project still building. A rename or restructure is not called for. I'm also fixing the same "stuct" typo in AdjustDepositAdjustmentTypePopupApplet's struct summary and the misspelled "Contructor" region names elsewhere in the same area, so the wording is consistent.